Across the project, prefab and asset copies are made with Instantiate and then cast back with "as GameObject" or a C-style cast. The casts are redundant noise and hide mistakes. The copies should come back already typed, so the code reads cleanly and a wrong type fails to compile.

In WinStreakUIManager, the two helpers that build streak slots choose between StreakFinalTemplate and StreakTemplate, or between StreakFinalEmptyTemplate and StreakEmptyTemplate. The choice depends on whether place equals max-1. Each clone is assigned to a GameObject local named temp. Every call ends in "as GameObject". Since the template fields are probably typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also has a cost: "as" would quietly give null if a field's type ever changed, and the failure would show up later at temp.transform. Dropping the cast lets the compiler check the type instead.

I'm not adding typed wrappers or changing the field types. I'm removing the casts, as other files like ScoreCounter, MyNetworkManager and ThemeManager get the same cleanup. I still need to confirm the four template fields really are declared as GameObject. Parenting and the final/non-final selection stay unchanged, and a test should confirm the last slot still uses the final template.